The meta fleet controller exposes a fleet's escort state only as a bare int, through EscortState() and the OnEscortStateChange event. Callers have to remember what 0–3 mean. They need named values for that state, matching the escort manager's meaning, so that UI and scripting code can compare states readably and correctly.

Today the controller raises OnEscortStateChange with an int, and escort state is passed around as raw numbers. The only source of meaning is the escort manager's "escort.state", where 1 and 2 are pending and 3 is a formed escort. The manager now has a FleetEscortState enum. I don't want the controller's public surface to depend on the manager's naming, though. "Target" is an internal term, and for callers the useful fact is that more escorts may join that fleet.

So I'm adding a public enum in the controller whose members are defined from the manager's enum values. That way the numbers can't drift, and I can rename Target to Escortable. I'm not changing the event's int signature, so existing subscribers keep working and can cast. A test should check that each controller member equals the matching manager value, and that the raw 3 maps to Escortable. Other users of the raw int probably still need a look so they can move to the named values.